An audio tag bank that holds only one tag fails when a random tag is requested with the default "avoid the last selection". Filtering out the previous pick leaves nothing to choose from, and indexing breaks. A bank of one should return its single tag every time.

Today GetRandomSelection, when avoidLastSelection is true, builds a list of audioTags minus lastSelection and then picks an index between 0 and selection.Count. The existing comment even admits that with one distinct tag the list comes out empty and indexing fails. The first call works, because lastSelection has not yet been set to that tag. The second call filters everything out. My fix is to fall back to the full audioTags list whenever the filtered selection is empty. Then the rest of the method keeps working on a non-empty list. I also rewrite the comment so it says the whole bank is reused.

I prefer this to making callers pass false for single-tag banks, or to checking for a bank of one up front. The fallback also covers a bank where every entry is the same tag, which shows up as an empty filtered list in exactly the same way. An empty bank is a separate case and still needs a look. For the test, I create an AudioTagBank through ScriptableObject.CreateInstance, set audioTags to a single SFX_Jump entry, and assert that two calls in a row both return SFX_Jump. The second call is the one that failed before.